The data controllers no longer build against the updated DataObjects model, whose enums were renamed, including the server status values. GetServerStatus and its explanatory comment should use the new status names while still reporting the healthy state normally and the error state when the status lookup fails.

Today GetServerStatus starts from ServerStatus.On and reads the first ApplicationInfo row, falling back to On if the row's status comes back null. Any exception is logged and turns the result into ServerStatus.Fail. The comment notes that an empty table makes First() throw, so a missing row ends up as the failure value rather than the default. The model now names these members OK and DatabaseBusy, so On and Fail no longer resolve. Sibling controllers break the same way on EventType, FileItem's status, FolderItem.Status and FolderHistoryEventType.

I am mapping On to OK and Fail to DatabaseBusy and keeping the control flow unchanged. I am not adding aliases in the model, because one set of names is easier to maintain. The comment has to name the new values. Because ApplicationInfo is stored in a table, I still need to check that the renamed members keep their numeric values, or stored rows will decode differently. A test should cover three cases: a stored row returns its own status, an empty table yields DatabaseBusy, and an exception is logged.